The room allotment combo box does not show allotment lines by their room type's name. The line's own text routine is never used for display, because it does not override the base one. Lines should appear as the room type's name, for example "Deluxe 15", and job J022.15 should be able to list them so this can be checked.

BFORoomAllotment declares a public ToString without Overrides, so it only shadows Object.ToString. Code that takes the item as Object, such as a ComboBox working out display text, still calls the base method and probably shows the type name instead of mvarRoomType.Ten. Marking it Overrides is the smallest fix. Adding a display member or formatting the items in the combo box would leave the mistake in the class for every other caller. The comment already notes that the method fails if RoomType has been set to Nothing. The constructor always sets it, so I leave that as it is.

To cover it, I extend job J022.15 to take optional triples of room type code, rooms and rate after the flight arguments. It loads all room types, builds a BFOColRoomAllotment, and fills a ComboBox through ShowToComboBox. It then prints each item using GetItemText, which goes through the overridden ToString. The test inserts two DMUC_FOLoaiPhong rows, DX15 and ST15, and pins down both lines in order, "Deluxe 15, 3 rooms at 95" and "Suite 15, 1 rooms at 200". It keeps the existing flight assertions.